The KPI chart tiles, such as CoutIncidentElement, subscribe to their filter's change event but never unsubscribe. Once a tile leaves the page, the shared filter keeps it alive and keeps calling Update on it. Tiles should stop listening when they are disposed.

Today, when Filter is an IOnChangeProxy, OnInitializedAsync registers an anonymous lambda calling Update through AddOnchangeEvent and keeps no reference to it. The filter probably outlives the tile. So the proxy holds the component alive after Blazor tears it down, and each filter change still fires Update on a dead tile: a reload and a render that nothing displays. Because the lambda is anonymous and not kept, there is nothing to hand to RemoveOnchangeEvent.

I'll keep the delegate in a field by assigning it inline where it is registered. I'll also make the class implement IDisposable, so that Dispose casts Filter back to IOnChangeProxy and removes that delegate. This matters when Filter is not a proxy: then no delegate is stored and the null-conditional makes Dispose do nothing. The same pattern applies to the sibling elements (Contravention, TypologieDuParc, KmParcouru, ConsoMoy, RejetCo2, CompositionDuParc, NoteEnvironnement). A test should dispose a tile, raise the filter's change event, and check that Update no longer runs.